The main window's stage-rendering code does not compile. The static-scene builders and the drag offset use scene and camera types that are declared nowhere. The plain `Color` used for the specular material no longer resolves cleanly. The null check on the offset's base transform also conflicts with its non-nullable parameter. The project needs to build again, with stage rendering behaving exactly as before.

StageBar takes a `ref StageScene` and RenderingOffset takes a `ref StageCamera`, but neither type is declared. StageFrame probably uses the scene type the same way. The simplest fix that keeps every call site as it is: declare both as small structs inside MainWindow. The scene struct holds the `Model3DGroup structure` that the truss pieces add to. The camera struct holds the `Vector3D shift` applied to a dragged lamp. They are structs, not classes, because they are passed by ref, the scene while it is built and the camera to the drag offset, so no heap object is needed. RenderingOffset already skips a null `basis` before adding it to the group, so I'm marking the parameter `Transform3D?` to match. This makes the annotation honest and changes no behaviour.

The specular material's `Color.FromRgb(52, 52, 52)` is probably ambiguous now that another `Color` type is in scope. I'm qualifying it as `System.Windows.Media.Color`, as the lens and beam colours elsewhere are qualified, rather than changing usings for the whole file. The check is a clean build, plus unchanged specular highlights and an unchanged drag offset.